Two problems affect a folder's order rows. Marking a range of UI rows dirty when the range runs past the last visible row marks nothing, so rows that are in range are never refreshed. Also, setting an unset row to matched reports row moves even though that row was already shown. Both should leave the rows correct: every in-range row refreshed, and no moves when nothing moves.

MarkUIContentAsDirty converts both UI indexes with GetContentIndexByUIIndex and passes them straight to MarkContentAsDirty. An index past the visible rows comes back as -1. That -1 as the last index clips the range to nothing, so with four rows, marking 1 through 10 leaves every slot clean. I'll read -1 as "through the end of the slots" and pass int.MaxValue for it. Applying this to the first index as well makes a range that starts past the end mark nothing. I still need to check that MarkContentAsDirty bounds a last index of int.MaxValue to the real slot count. A test should show that marking 5 to 10 leaves all four clean, and that marking 1 to 10 marks slots 1 to 3 but not 0.

In the visibility change, going from unset to true keeps the row visible, yet the code goes on to compute a shift and raise moves. I'll note IsVisible before setting IsMatched. The visibility-changed event still fires, but I'll return before the shift when IsVisible has not changed. That is simpler than teaching the shift logic about the unset case. A test should show that matching row 1 once gives no moves, and that hiding it then moves 2 to 1 and 3 to 2.